The method that reads an account's debit and credit totals misbehaves in two cases. When the query returns no row, DebitTotal and CreditTotal keep whatever an earlier call stored, so the comparison that follows works on another account's figures. When a total column holds a database null, the method throws a FormatException instead of carrying on. Each call should stand on its own: no row should mean both totals are zero, and a null in either column should count as zero. Normal numeric values should still be read as they are now.

At present the method runs its query, and only when the reader has rows does it read the first row and assign DebitTotal and CreditTotal with double.Parse on each column's ToString(). Both fields are static, and nothing clears them first. With no row, the comparison further down uses values from the last call, or 0 if no call has run yet. Inside the row branch, a DBNull column turns into an empty string, and double.Parse throws a FormatException. Both behaviours come from treating "no data" as something that cannot happen.

I will set both fields to 0 on every call, after the query runs and before checking HasRows, so the no-row path gives a fixed result that does not depend on earlier calls. For nulls, I will read each column into an object and check it against DBNull.Value before parsing, using 0 when it is null. I considered double.TryParse, but it would also hide a value that is present and malformed, and I only want to change how a real null is handled. Convert.ToDouble does not help, because it throws on DBNull too. IsDBNull would need column ordinals, and the code uses names. Parsing still uses the current culture, which I am leaving as it is, so the column lookups and the number formatting stay the same. The reader is still closed before the shared connection, as it is now. The comments above the assignments need to say that the fields are reset and that null now counts as 0.

Tests should cover a call that returns a row followed by a call that returns none, and check that the second call leaves both totals at 0. They should also cover a null in each column on its own, expecting 0 and no exception, and ordinary numeric values, expecting them to parse exactly as before.